A map marker whose tracked object sits at the scene root, such as a goal placed directly in the scene, throws instead of showing on the map. Markers should work for any owner object, parented or not, so that goals and similar targets appear correctly.

In CalculatePosition's one-time setup (the `!seted` branch), the guard reads `OwnerObj.transform.parent.name` to skip owners already under a "holderPos". For a root-level owner, `parent` is null, so this throws a NullReferenceException. The setup, which sets `coord` to the map corner and creates the holder, never completes, and the marker is never placed. The fix is to treat a missing parent as "not under holderPos" and let setup run. I considered skipping setup for parentless owners instead, but then the marker would get no holder and would probably not be placed relative to the map corner, which is the case I need to work.

In the world test I will add a "goalMark" CalculatePosition whose OwnerObj is a fresh root object "goal", placed at the corner plus 500 on x. I register it alongside the existing marks and assert that its localPosition is near (30, 0, 0), next to the existing minimap and big-map checks. That pins down that a root-level owner no longer throws and lands where the map scaling puts it.